When the live check runs a second time against the same report path, writing the screenshot fails, because an image from an earlier run already sits next to the report. Repeated checks should just overwrite the old image so they keep working without manual cleanup.

Right now the screenshot path is Program.LiveCheck with ".png" appended, so check.json becomes check.json.png in the same folder. The file is created through StorageFolder.CreateFileAsync with CreationCollisionOption.FailIfExists. The first run works. Any later run against the same report path throws when the file is created, so the image never gets encoded and saved. Since the name is fixed from the report path, a leftover file from an earlier run is the normal case, not a rare one.

I'm switching the collision option to ReplaceExisting and rewording the comment to match. That keeps the predictable name that callers probably depend on. GenerateUniqueName would avoid the exception too, but it would silently write to a different file name, and anything that looks for check.json.png would miss it. Deleting the old file by hand first would just redo what the API already does.

The file is still opened ReadWrite for the encoder. With ReplaceExisting the file should start empty, so a smaller new image shouldn't leave stale bytes at the end, but that is worth confirming. A test should run the check twice against the same report path. It should assert that the second run succeeds and that the .png holds the new image.